Several scripts hold values in single-use locals that add noise without aiding clarity. In the clickable page area, the sorting layer name sits in a throwaway local. Tidy these spots so the code reads directly, with no change in behaviour.

In ClickablePageArea, the setup code declares a local `layer` set to "layer5" and uses it once, to set `_areaRenderer.sortingLayerName`. Nothing else reads it, so the local only adds a line between the position assignment and the sprite creation. I'll put the string straight into the assignment. The renderer still gets the same sorting layer, the same sprite built from the "Draw/rect" texture at 100 pixels per unit, and the same fully transparent starting colour. The comments about sprite size and transparency stay as they are.

I'm applying the same cleanup elsewhere. In AndroidSecondaryStorage, the decoded string is returned directly inside the existing try, so the IOException handling still covers it. In MatchWhatYouHear and TrueOrFalse, the `_go` local and `GetComponent` lookup are dropped in favour of subscribing to `ParticleSystemDone` on what `Instantiate` returns. That assumes `goodEffect` is typed as `ParticleSystemCleaner`, which I still need to check at its declaration. These are refactors only, so a test would just confirm that the area renders on "layer5" and that `GoodEffectDone` still fires when the effect finishes.